The cloud service code carries needless clutter. One response-reading block stores its result in a temporary variable that exists only to be copied into `data`. `SendToCloud` builds a throwaway buffer and keeps single-use locals for the token and message type. The behaviour is fine, but the noise makes the code harder to read and review. It should be tidied without changing what is sent or received.

In the response-reading block, `responseString` is read with `ReadToEndAsync` and then only copied into `data`. I can await straight into `data`. In `SendToCloud`, the first `ArraySegment` wraps a fresh `byte[BArr.Length]` and is replaced at once by one that wraps `BArr`, so it is a dead allocation. The comment above it even says so. The `token` and `type` locals are each used only once, in the `SendAsync` call.

I'll collapse these into a single buffer over `BArr` and pass `WebSocketMessageType.Text` and `CancellationToken.None` inline. The call keeps `endOfMessage` as true, so each object still goes out as one text message. Its comment stays. The state check, the `ws != null` guard and the `sentWasSuccessful` flag stay as they are. This is the same kind of cleanup going on in the other service and context files, and nothing else depends on these locals. A test should check that the serialized bytes of a `Transfer<T>` arrive as one text frame, and that the method returns false when the socket is null or not open.